The menu screens don't agree on which avatar to show. Each screen keeps its own copy of the "male avatar" choice, so when today's activity video gender is set to female, only the screen that read the preference knows it. Code that isn't tied to one screen instance can't read the choice at all. Button and label helpers also force callers to spell out arguments that nearly always take the same value.

Right now `maleAvatar` is an instance field on `MenuScreen`. It starts true and is cleared during setup when PlayerPrefs has "TodaysActivityVideoGender" set to 1. The value lives per instance, so each subclass screen works it out separately. Static code in a subclass can't reach it without an instance. Making the field protected static gives all subclasses one shared value, and their static members can read it too. The setup then assigns the static field directly instead of going through `this`. One thing to check: because the field is static, it keeps its value across screen loads for the whole session. The existing code only ever sets it to false and never back to true, so I need to look at whether anything later expects it to return to male.

Separately, callers building scenes and screens mostly want a drop shadow on `DoButton` and top-left text in `MakeLabel`. Giving `dropShadow` a default of true and `anchor` a default of `TextAnchor.UpperLeft` lets those call sites drop the argument, and existing explicit calls keep working. Any callers elsewhere that read `maleAvatar` or rely on the new defaults still need a look. Tests should pin down that omitted arguments behave exactly like passing true and UpperLeft. They should also check that once the gender preference is 1, the avatar choice reads female from any screen.